Using the vertical axis to move through the main menu selector jumps through entries far too quickly, so it is very hard to stop on the option you want. The menu also counts more entries than it actually shows. Scrolling should feel controllable, and the wrap-around point should match the real number of options.

While the ButtonVaxis input is positive, the selector in OnGUI adds sincrement to selector. The comment there says OnGUI runs several times per frame, once per layout and repaint event, so the 0.4 step is applied more than once each frame. That compounding is why the highlight races past entries. The selector wraps once it passes selectortotal, which is 7, but the menu probably has only five choices, so the extra range either selects nothing or lags before wrapping.

The smallest fix is to set the constructor defaults to a 0.07 step and a total of 5, and update the comment so it names the new step. I could gate the increment to a single event type, but that changes the event handling; tuning the constants keeps the current behaviour and stays predictable. I should still check whatever maps selector to a menu item, and the decrement branch, against the new total. A test should confirm that holding the axis steps through entries at a manageable rate and wraps right after the fifth.